When the hosts file is changed by another program while the editor has it open, the editor does not notice. The user keeps editing stale text and may overwrite the outside edit when saving. The editor should notice such a change and ask whether to reload the file, with clearly labelled "重新载入" and "忽略" choices. Saving from inside the editor must not trigger this prompt.

Form1 reads 文件 once in 载入() and keeps the loaded text in 原文. Nothing watches the file afterwards. The project already has a WatcherTimer class meant to debounce FileSystemWatcher bursts, and a NativeDialogHelper.ShowMessage that accepts custom button texts, but both are still empty stubs. ShowMessage currently returns Nothing, which becomes DialogResult.None, so a Yes answer could never be detected. I need to fill in both, then create a FileSystemWatcher on the file's directory, filtered to its name, and route Changed events through a WatcherTimer. A single save raises several Changed events, and debouncing them should give one prompt instead of several.

The callback runs on a timer thread, so I marshal it to the UI with Invoke. Before asking, I compare File.ReadAllText(文件) with 原文. If the two match, I skip the dialog. This covers our own save, provided saving updates 原文, which I should check. Tests should cover both sides. A save from inside the editor must never show a box. An outside write answered with the first button must reload the text and leave undo disabled.